When a ring in PortalRingSpinner is deactivated or the sequence is reset while its scale punch is still running, the punch coroutine keeps writing localScale and can leave the ring enlarged or mid-pulse. A ring that is no longer active should stop pulsing immediately and keep the scale the reset gave it.

Today the punch coroutine bails out of its up and down loops only when ringObjects[index] is null. Each loop interpolates localScale between baseS and peak over punchDuration/2. A reset that restores base scale can therefore be overwritten on the next frame by a punch still in flight. The fix I'm making is to have each loop also check _active[index] and yield break once the ring is inactive. Checking inside the loops, instead of stopping coroutines by handle, needs no bookkeeping of routines per ring. It also matches the same guard I'm adding to TunnelLightSequence and ArrowSequenceGuide.

One edge case is the final snap to baseS after the loops. It still runs only when the loops finish, because yield break skips it. So an early exit leaves whatever scale the reset applied, which is what I want. The snap runs whenever the object is non-null, but by then the ring finished normally. I still need to check that _active is sized to ringObjects and that whatever code deactivates rings also resets their scale. A test should reset mid-punch, advance a few frames, and assert that the ring stays at base scale.